The test helpers can only start the game as a brand-new player. Each boot gets a fresh profile folder, so no test can check what happens when a player comes back to an existing save after some time away, such as the daily bonus or the award for returning. Tests also have no tidy way to put a player at a given level without level-up windows getting in the way. Tests for these features should drive the real flow, not open windows by hand. The preloader check should also confirm that the loading text shows a tip.

Today `Boot` clears static state left over from earlier boots: tutorials, `LevelUpEvent`, the new-building listener, the current customers and the paid flag. It then always points `Application.persistentDataPath` at a new random temp folder and resets `lastUID` before calling `Game.Boot()`. That gives every test a clean profile, but nothing can ever boot the same profile twice. So the daily bonus test has to open `UIDailyBonus` with `OpenWindowQueued`, and the return award can't be reached at all.

I'll give `Boot` an optional `sameProfile` flag that keeps the current data path. Existing callers don't change, and the default still means a new profile. Booting twice in one process brings its own risk. The daily bonus and the return award probably hook into `PlayerData` serialization under the keys "awardreturn" and "daily". A second boot would then subscribe again on top of the stale handlers from the first. So `Boot` should call `PlayerData.SerializationUnsubscribe` for both keys, and it should do so every time, for fresh profiles as well. I still need to confirm those are the exact keys and that unsubscribing a key that was never subscribed does no harm.

For the return itself, I'll add a `Return(daysAway)` helper and won't try to fake the clock. It saves the player with `Save(true)` and reads the stored dictionary back through `getDataFromPref` into `lastLoadedData` for "data_0". It works on a copy of that dictionary, because `lastLoadedData` is shared static state. It moves the "last" timestamp back by `daysAway` days as `ToBinary()` text, writes the data back with `SaveDataOnPref`, and flushes `PlayerPrefs`. Then it calls `Boot(true)`. After about five seconds of running, the unfinished lessons open the shop, so the helper clears tutorials again and closes `ShopWindow`. That way callers start from the main screen. A zero-day return is a valid case, and it is the default.

Some features only open at a certain level. For those, `ReachLevel` adds `PlayerExperience.maxExp` of the experience item over and over until `level` reaches the target. It uses `ProcessMethod.Reject` and `DisplayType.Hidden`, so nothing shows on screen. This is setup only, not the behaviour being tested; the level-up test still goes through the visible path.

Tests should pin down a few things. After `ReachLevel(10)` and `Return()`, the daily bonus window opens by itself and the return award does not. Collecting the bonus adds exactly the bonus coins. The friends button does nothing until `Player.FBLevel` is reached. In the preloader check, I'll also assert that `LoadingText` starts with "Tip: " once the progress bar has moved.